Every time a control is redrawn with a gradient rectangle or ellipse, the drawing helpers leave GDI+ objects behind: the Graphics used on the buffer, the brushes and pens, and the control's previous image. On screens that refresh often, handle and memory use keep climbing until the app slows down or fails. The centered-text helper also does not apply the string format it prepares, and it leaves that format undisposed. I want repeated redraws to stay flat in resource use, and centered text to honour its layout settings, with no visible change in what gets drawn.

Right now the three image-building routines each create a buffer image and a buffer_graphic, draw a shape onto it through Graphic_Rectangle or Graphic_Ellipse, and assign the result to ctrl.Image. Nothing releases buffer_graphic, and the image the control held before is simply dropped, so each redraw leaves behind a Bitmap and a Graphics until the finalizer gets to them. The shape helpers build a brush b and a path p on every call and never release either. The centered-text routine already has string_format and string_line_width available, but it calls DrawString with a bare X/Y point, so the format is never used and never disposed.

The fix is to release each object once its last use is over. In the shape helpers, b and p are finished after the fill call, so I dispose both there. In the image builders, buffer_graphic is finished once the shape is drawn. I read ctrl.Image into a local before assigning buffer_image, and dispose that old image only after the control holds the new one, skipping it when it is null on the first draw. For the text, I pass a RectangleF at the same computed origin, with string_line_width as the width and string_size.Height as the height, together with string_format, and then dispose the format. I am keeping explicit Dispose calls rather than using blocks or try/finally so the methods keep their current flat style. The cost is that an exception in the middle of drawing would still leak, which I accept for now.

The risky part is disposing the old image. If some caller gives several controls the same Image instance, or keeps its own reference to a designer-assigned image, disposing it here would break that other user. I still need to check how these routines are called. I should also confirm that string_format is created fresh in this method and is not a shared field, since disposing a shared format would break later calls. The ellipse routine still does not call ctrl.Refresh, and I am leaving that as it is.

A test should redraw a control many times with each routine and check that the process GDI object count stays roughly flat. It should also check that the control's previous image is disposed and the new one is still usable, and that centered text lands where it did before, now laid out according to the format.